In the compiled runtime model, a ProcessList action does not go through its collection. Only the action's own evaluations run against its parent, once, and a single log entry follows. Nothing happens to the members of the collection.

A model that, for example, taxes persons from a Town should select the members of the referenced collection that pass the filter, take them in the requested sort order, stop at the maximum, apply the action's variables to each selected member, and log each one. Models that use list processing behave wrongly until this works.

Today the generated action class's Run method has two paths. If the action creates an entity, it creates it, evaluates and logs that entity. Otherwise it runs the evaluations, optionally deletes _myParent, and logs _myParent. A ProcessList action falls into that second path. Its variables, written against a reference such as refPerson, never point at a member of the collection. That is the gap.

I want a third path, taken only when the action is a ProcessList and its collection can be resolved to one of the MainCollections. To find the collection, I first resolve CollectionRefToProcess through the model's reference resolution. If that fails, I look in the action's parent capsule, then search the model by name. If nothing matches, I keep the old behaviour rather than emit broken code. The class gets a field for the referenced entity type, typed as the collection's owning class. The filter and the sort key are compiled expressions over that field, so I assign each candidate to the field before evaluating them.

The generated code has to handle several defaults and cases:
- An empty filter means every member qualifies.
- An empty maximum means all candidates.
- Ascending and descending order use the compiled SortBy.
- A SortOrder of None keeps the collection's order.
- Any other sort order shuffles the candidates with the random server.

Inside the loop I set the field to each chosen member, run the evaluations, and log once per member. The processing also needs to stop once the action's condition no longer holds. Each member's log entry carries the action name, so Tax entries can be told apart from Hire entries.

For the test I extend the existing hiring scenario. Each Person gets a Person[] collection. Town gets a Tax action that filters on refPerson.Savings > 1 with a maximum of 1 and sets refPerson.Savings to 0. A trigger fires Tax at time 3. The test should pin down that exactly one of the two hired persons has its savings reset (0 at step 3, then 5.5 at step 4) while the other keeps 50, 55, 60.5. Which person gets taxed isn't what I'm testing, so I sort the series by the step-3 value. The log should read Hire, Hire, Tax at times 2, 2, 3, and the first two affected entities remain Person_1 and Person_2.